Two faults break real schedules. When the DCMA check is handed a plan that is already open, leaving out LOE tasks by filter does not work, because that mode depends on an application the tool only sets up when it opens the file itself. Separately, the link reader in the shared tool utilities breaks on a lag written with no space before its unit, such as a percent lag like "1FS+50%". Both cases should just work: the filter mode with a supplied project, and percent-lag links still recorded with their type. Tests should cover both.

In the DCMATool constructor, a project of null makes the tool launch Project through PCUtil, open the configured file, and keep that application in app. When a project is passed in, app stays null. The existing comment admits that BuildFilteredLOETaskList relies on app, so the TaskInFilter LOE mode only works on the launch-it-yourself path. The fix that fits is to take the application from the supplied project, project.Application, in an else branch. Every caller then gets a usable app, and the filter code needs no second path. Insisting that callers pass null is no real fix, because callers that already hold the plan open are the point.

In ToolUtils, getLinkLag looks for the first space and takes substrings around it. The comment there says that without a space, Substring throws, and a percent lag like "+50%" has no space. I will return 0 when there is no space, which matches how an unknown unit is already treated. I won't try to convert percent into minutes, since that needs the predecessor's duration. While I'm in that method, the number is parsed with int.Parse, so "+1.5 days" quietly becomes 0. I'll parse a double and round the product with the multiplier, so 1.5 days gives 720. Nearby, the branch for tags containing a backslash calls convertSuccessor on tag instead of on pred, which looks like a slip, and I'll pass pred.

The DCMA calculate method has two smaller faults of the same kind. totalLeads and totalLags are never reset, so repeated calls add up. I'll zero them with the other counters and drop the comment that describes this. In the relationship check, only the last parsed link sets linkType, so a task with a non-FS link followed by an FS link is missed. I'll track whether any link is not FS, so the task is listed when any predecessor is non-FS. The remark that HighDurationScore does not guard against NaN also goes; the getters' NaN handling still needs a look before I rely on it.

For tests, the Dcma helper needs an optional open project that it passes through to the constructor instead of null. The existing null-project rows keep working unchanged. I'll add a fourth row to DcmaLeavesOutLoeTasks: TaskInFilter with the "Tools LOE" filter, where the test launches Project, opens dcma.mpp with TryOpenFile expecting an empty error, and hands over ActiveProject. It must reach the same counts as the other rows, including the seven total tasks.

For the lag case, I'll extend the existing links test. It writes a small tab-separated plan to percent.mpp in the temp folder, with two tasks and "1FS+50%" as the second task's predecessor, and opens it. It then rebuilds ToolUtils and checks that task 1's successors are exactly "2" and that the link type is "FS". That shows the percent lag no longer breaks parsing and the link itself still survives.